The canvas designer editor no longer builds against the current shared designer and schema libraries. The size, snap and schema-node enums it relies on now use different member names, and the studio sandbox call that F2 uses to focus the property grid has a different signature. Several namespace imports also appear to be no longer needed. I want the editor to compile again and behave as before: "make same size" and "snap" act on the right axis, the schema node path still stops at the top of the schema tree, and F2 with no modifiers still moves focus to the property grid.

Right now the sizing switch branches on SizeMode.Width and SizeMode.Height, and the snapping switch branches on SnapMode.Horizontally and SnapMode.Vertically. BuildSchemaNodePath walks ParentElement upward until it reaches a node whose NodeType is ESchemaNodeType.Root. The F2 handler calls _client.StudioSandbox.FocusPropertyGrid() with no arguments. All of these depend on types outside this file, and those types have changed underneath it.

The fix is to rename each use to match the new definitions. SizeMode.Width becomes Horizontal, SizeMode.Height becomes Vertical, and Both stays the same. SnapMode.Horizontally and Vertically become Horizontal and Vertical. The mapping matters more than the names. Horizontal sizing must still call CoreSizeHorz with RenderSize.Width, and vertical sizing must still call CoreSizeVert with RenderSize.Height. Swapping them would compile but silently resize the wrong dimension. For the schema walk, the stop condition becomes ESchemaNodeType.Document. I am taking it that Document is now the name of the top-level node that Root used to name. That needs a check against the enum: if Document is a separate, higher node, paths would gain an extra leading segment. For F2, I pass true to FocusPropertyGrid. I still need to confirm what that flag means and that true matches the old behaviour of actually moving keyboard focus. I considered adding local aliases or shims for the old enum names, but matching the shared API directly is cleaner and avoids a second vocabulary.

I also drop the using directives for Calrerix.Forms.Messages, Calrerix.Forms.WPFProxySL.Controls and Calrerix.Controls.Helpers. Nothing left in this part of the class seems to need them, probably because the code that used them has moved into other partial files of CanvasDesignerControl. Before removing them I should confirm the build still resolves every type. DivDesignerControl, which is being adjusted the same way, and any other callers of these enums probably need the same renames.

A test should cover four things. Same-size with the horizontal mode changes only widths to the focused item's width, and vertical changes only heights. Horizontal and vertical snapping call the matching core routine. BuildSchemaNodePath for a nested node gives "/a/b" with no segment for the top node. F2 with no modifiers marks the key as handled and focuses the grid.